Game message lookups in the PowerTrivia workflows pass raw option-set numbers such as 999350000 and 999350014 to pick a message type. Nobody can tell which message is meant without looking up the option set, and a wrong number goes unnoticed. Each lookup should name the message type it wants.

Right now this workflow calls TriviaHelpers.getGameMessages with bare integers. It uses 999350000 for the message shown before the first schedule time and 999350014 for the case where a schedule exists but the game isn't complete. The same pattern shows up in the other workflows: 999350007, 999350006, 999350002 and 999350003. I'm replacing these literals with named members of PowerTrivia_MessageType: GameStart, SurveyReschedule, UserAlreadyPlaying, PerfectScore, SurveyCorrect and SurveyIncorrect. I'm not defining private constants in each workflow, because that would scatter the numbers again.

The behaviour has to stay exactly the same. Each member must map to the same option value the literal had, so the query in getGameMessages stays unchanged. I still need to check that the enum values match the pt message-type option set. I also need to confirm that getGameMessages accepts the enum, either through an overload or by casting to int when it builds the query. The retry branch maps 999350002 to SurveyCorrect, which looks odd for a fail path. I'll keep that value as it is and only check that the name matches the value. A test should confirm that each call site still fetches messages with the original option value.